Wherever the app shows or uses just the file name or folder from a full path, it splits on a hard-coded backslash. This covers window titles, progress messages, save confirmations, labels, document entries and the default search folder. On a platform whose separator isn't a backslash, the full path shows instead of the file name, and the derived folder is wrong. It should follow the running platform's separator.

In this file, three places take the tail after the last backslash with LastIndexOf("\") + 1. They build the "Text file" name passed to CpGName, the short name stored in Document(1, 0), and fileName for each processed file. When no backslash is found, LastIndexOf returns -1, Substring(0) returns the whole string, and the full path leaks into the UI and the document collection. The same idiom appears in the ABI, SCF and MegaBace openers, Convert_Seq, PrimerFile, CpG, CpGFiles, and the directory-scanning loops. So the fix has to be repeated consistently across all of them, not just here. CpGFiles also uses it to derive Search_Dir as a prefix, and that use is affected in the same way.

I'll swap the literal for IO.Path.DirectorySeparatorChar. That is the smallest change and keeps every Substring call, and the edge case of a path with no separator, behaving exactly as before. IO.Path.GetFileName would be tidier, but it would reshape each call site, and the directory-prefix use needs the trailing separator kept anyway. One catch remains: a backslash path fed in on a non-Windows platform still won't split. A test should pin down that a platform-native path yields only the file name, and that a path with no separator still yields the whole string.